The zoom shortcuts are written as odd ORs of mouse-button and key flags instead of naming the keys they actually stand for. This makes them hard to read and easy to misread. They should be spelled as Ctrl+Up and Ctrl+Down, with behavior unchanged.

In this form's RegistAccelerator, buttonZoomIn is bound to Keys.RButton | Keys.MButton | Keys.Control | Keys.Space and buttonZoomOut to Keys.Back | Keys.Control | Keys.Space. The key-code parts OR to the values of Keys.Up and Keys.Down. So the bindings already fire on Ctrl+Up and Ctrl+Down, but nobody can see that without working out the bits. I'll rewrite them as Keys.Up | Keys.Control and Keys.Down | Keys.Control. The resulting values are identical, so behavior doesn't move. Plain Up, Left and Right on mapCE stay as they are and still pan the view. Only the Ctrl-modified arrows zoom.

The same pattern appears on other forms, and they need the same cleanup. The stake-point binding LButton | Back | Control becomes Tab | Control. One form ORs in ControlKey rather than Control, which yields the digit codes 7 and 9. That one must become D7 and D9, not Ctrl+arrows, so I'll check each site's bits rather than copying blindly. A test should confirm that the new and old expressions are numerically equal, so the key routing stays the same.